Two problems on the main menu. First, the "your turn" game list sometimes comes out in the wrong order. The intended order is complete games first, then games in later quarters, then games with less time remaining. The sort rule is not consistent: it never reports two games as equal, and it treats the pair differently depending on which game comes first. Second, when an expired game is checked and turns out not to need deleting, the network progress popup stays on screen. The list should sort reliably, and the popup should always close once the expiration check finishes.

The comparison delegate passed to yourTurnGames.Sort starts from 1 and only ever changes to -1, so it never returns 0, not even when a game is compared with itself. It is also lopsided. If game1 is complete and game2 is not, the result is -1. In the reverse case it falls through to the quarter check, so a complete game can be ranked below an incomplete one. The quarter and time checks have the same one-sided shape. A comparer that is not antisymmetric and never reports equality breaks the contract Sort relies on. That probably explains the odd orderings, and it may also let Sort throw on inconsistent results. I will rewrite it as a chain of "differs" checks. Complete goes first when the Complete flags differ. Then comes iQuarter in descending order, then iMinutesLeft ascending, then iSecondsLeft ascending, using CompareTo so equal games return 0. The comment above it should now say it returns 0 on ties and that the order of tied games is still not stable, since List.Sort is unstable. I considered a stable LINQ OrderBy chain, but that changes more than is needed; a correct comparer is enough.

In OnGetGameAndAttributesForExpiration, a successful response only calls Persistence.Game.DeleteGame when GameShouldBeDeleted is true. The popup is hidden after that delete, probably in OnDeleteGameForExpiration. When no delete is needed, nothing calls HideNetworkProgress, so the popup stays up. I will add an else branch that calls NetworkPopupsManager.Instance.HideNetworkProgress() and update the summary comment to match. I leave the failure branch alone; it still needs a look to confirm it hides the popup too.

Tests should check several things. Comparing a game with itself returns 0. Swapping the arguments flips the sign. A complete game sorts first whichever side it is on. Quarter, then minutes, then seconds break ties. For the popup, a successful fetch of a game that does not need deleting should end with the progress popup hidden.